The right-click tab menu on the motion window ("close this document", "close all documents", "close all but this") behaves differently depending on which window's tab you open it from. Here it only closes windows on a fixed list of form types, so any other document stays open. Some other windows close every document, and some silently swallow errors. The three commands should behave the same on every motion-related window. They should close the matching documents, whatever their type, and always leave the device tree and the axis-state view open.

In this form, all three menu handlers go through a private `CloseDocument` that closes a content only if it is one of a hard-coded set: `FrmSingleMotion`, `FrmGroupMotion`, `FrmSyncMotion`, `FrmDIO`, `FrmAIO`, `FrmBackForth`, `FormMotionDAQ`, `FrmLatch`, `FrmCompare`, `FrmPWM`. `CloseDocuments(bool keepActive)` collects every content in `Common.DPanel.Contents` except `FormDevices`, `FrmAxisState` and (optionally) the active one, then runs each through that whitelist. Anything not on the list is skipped, and every path is wrapped in an empty catch. Any document type not on that list can never be closed from this menu.

The sibling windows each have their own variant of the same logic. One filters `Contents` and casts to `DockContent`. One walks `DPanel.Documents`. The group-motion form closes `ActiveContent` with no check for the device tree or axis-state view. The PWM form already has the cleanest version: a static `CloseDocuments(Func<IDockContent, bool> match)` that snapshots `Contents.ToList()`, excludes the device tree and the axis-state view, and closes via `(content as DockContent)?.Close()`. Rather than patching the whitelist here, I want to move that predicate-based helper into `CommonVar`. That class already holds `frmDevice` and `frmAxisState`. Every window would then call it. The rule becomes "exclude the two panes" instead of "include known types", so new document kinds are covered automatically. The `as` cast with a null check also skips non-DockContent items instead of throwing, which lets me drop the empty try/catch blocks.

With that in place, this form's handlers become one-liners. "Close this" passes `m == Common.DPanel.ActiveContent`. "Close all" passes `m => true`. "Close others" needs care: closing a document changes `ActiveContent`, so I capture the active content into a local before calling and compare against that. Otherwise the predicate would drift mid-loop. The snapshot via `ToList()` matters for the same reason, because closing removes items from `Contents`. After this, the many `FunctionalForm` usings and `System.Collections.Generic` are no longer needed here. The other windows (single motion, group motion, PWM and the second single-motion form) switch to the shared helper too, and lose their now-unused usings.

A test should open the device tree, the axis-state view, and several documents, including one whose type was not on the old list. "Close all" should leave exactly the two panes. "Close all but this" should leave the two panes plus the active document. "Close this document" should close that document and leave the device tree and axis-state view open. Running the same scenario from each window's tab menu should give identical results.